On the nutrition chart screen, the small dairy progress circle and the big dairy progress circle seem to be mixed up. Dairy progress shows in the wrong circle, or the big dairy view gets the small view's updates. Each field should drive its own circle so the chart shows dairy correctly.

In the view lookup, dairyCircle is bound to Resource.Id.big_progress_circle_dairy and bigDairyCircle is bound to Resource.Id.progress_circle_dairy. The other small circles (fruitCircle, graintCircle, vegetableCircle, proteinCircle) all use the plain progress_circle_* ids. The other big circle, bigNutritionCircle, uses a big_progress_circle id. So the two dairy ids are swapped. Whatever code later sets progress on dairyCircle draws on the big layout view, and the reverse. I swap the two resource ids so each field matches the naming pattern of its siblings. I don't rename the fields or the layout ids, because the other circles already follow that convention.

Both ids probably exist in the layout, since the casts work today. Still, I should confirm that each big/small view is an actual ProgressCircle and sits in the intended container. A check should open the activity, set distinct dairy values for the small and big indicators, and confirm each value lands on the matching view id.